In the room editor, choosing a ceiling furniture placement bar and pressing its placement button leaves the return window type unchanged, so there is no path to adding ceiling furniture. Ceiling pieces should open a ceiling-specific add window, the way floor and wall pieces open theirs.

Right now the setup code reads `bar_meta_data.category` and sets `m_placement_button_command.next_window_type` only for FLOOR (to `FloorFurnitureAddWindow`) and WALL (to `WallFurnitureAddWindow`). The comment says every other category leaves the return window type unchanged. So a CEILING bar's button keeps whatever `next_window_type` it already had, and pressing it never reaches a ceiling add window. The fix is one more branch that maps CEILING to a ceiling add window entry in `IWindowFactory.Create`. The comment also needs rewording so it says each category opens its own window.

I'm keeping the if/else chain instead of turning it into a lookup table. It already matches the code around it, and that would be a bigger rewrite than this fix needs. For this to work, the factory needs the new enum value and a window it can actually build. Categories other than these three still fall through and leave the type unchanged, so it's worth checking whether any others exist. A test should confirm a CEILING bar sets `next_window_type` to the ceiling add window while FLOOR and WALL keep their current targets.